In the relay list, the relay editor shows the wrong binding when it reopens. If I switch a relay to zone binding, press Cancel, and open the editor again, the relay is still bound to the device, but the device option is not selected. The editor should always reopen with the option that matches the saved binding, so the user sees the real state. Also, painting a relay item allocates brushes, pens and fonts on every repaint and never frees them. These items repaint often, so the drawing should release what it uses.

UpdateItemEdit loads the editor controls from CurrentRele. For the binding it only sets rbZone.Checked to CurrentRele.RefToZone. When RefToZone is true, that works, and the radio group clears rbPribor itself. When it is false, unchecking rbZone does not check its sibling, because radio buttons only clear each other when one becomes checked. So after the user picks zone, cancels, and reopens, rbZone is cleared and rbPribor is left as it was, unchecked. The editor then shows no binding at all, even though the relay still refers to the device. I could rely on designer defaults or reset the group in the cancel handler. Setting rbPribor.Checked to the negation of RefToZone right after rbZone is simpler, and it makes UpdateItemEdit set both buttons on every path, wherever the editor is opened from.

The paint handler UsItemReleList_Paint creates a SolidBrush for the background, takes a Pen from GetColorBorder, and in read mode builds a FontFamily, a Font and a new black SolidBrush for each DrawString call. None of these are disposed, so every repaint leaks GDI objects until the finalizer runs. I will wrap the fill brush and the border pen in using blocks. Inside the read-mode branch I will create the family, font and one black brush with using declarations and share that one brush across all the strings. GetColorBorder probably returns a fresh Pen each call. That needs a look, because disposing it is only correct if it never hands back a shared or cached pen. The sibling block control gets the same treatment, and its GetColorBorder builds its Pen straight from a Color instead of wrapping a throwaway SolidBrush. I should check this file's GetColorBorder for the same pattern.

The drawn text, its positions and the zone-versus-device branch keep exactly what they render now. Only the lifetime of the GDI objects changes, so the summary line in read mode looks identical.

A test should pin down the binding path. It should open the device editor on a relay, check rbZone, press btCancel, reopen with btMoveDevice, and assert that rbPribor is checked. After that, the existing flow of choosing zone and confirming with btOk should still work. The paint cleanup has no visible effect, so I mainly need repeated repaints to keep running without errors.